After resizing an item by dragging its bound handles, the item's outline polygons (local and world) keep the old size. Selection and hit-testing therefore use a stale shape. After a handle resize, the outlines should match the item's new size.

In as_baseItem, BoundPolygon builds _polygon once from the rect's corners around the pivot, closing the outline by repeating the first corner, and then keeps returning the cached array. There is also a cached _Worldpolygon. The resize method called from as_bound adds the drag distance to RT.sizeDelta but leaves both caches as they are, so every later query returns the old corners. The simplest fix is to null both caches right after sizeDelta changes, so each is rebuilt lazily on its next access. I prefer that to recomputing eagerly here, or recomputing on every access, which would throw away the reason for caching. I also update the doc comment so it no longer claims the outline is computed only once.

Size changes that do not come through this path still leave the caches stale. That remains a known limit, and I state it in the comment. I still need to check that the _Worldpolygon getter really rebuilds when it is null, and whether moving or rotating the item already invalidates it. A test should resize through the handles and then assert that BoundPolygon's corners reflect the new sizeDelta.